The invite-code test sits among the equipment tests even though it exercises the settings screen opened from the player's name. It also drives that screen by calling its methods directly rather than through the buttons a player presses. Settings-screen coverage should live in one place and go through the screen the way a player does.

Today InviteCodeIsSentAndInvitesAreCounted in EquipmentTests logs in and goes online. It opens CSInterfaceSetting with OfflineGame.Open and calls setting.ClickInvite(). It then reaches CSInterfaceSettingInvite through its static s_instance, types an AUID and calls invite.ClickInvite(). Finally it checks that the sent EntertainIDC2S carries that AUID, that the EntertainIDS2C result is 0, and that m_InviteCount picks up entertain_times from the notice. None of that concerns equipment. The other settings tests are moving to a shared SettingsTests.Open() and to Engine.Click on real button paths, so I want this test to live with them rather than keep its own way of opening the screen.

I take the test out of EquipmentTests entirely. Keeping it alongside a relocated copy would leave two tests guarding the same flow. Its replacement, probably in the settings tests, should still check the same three things: the AUID that is sent, the zero result, and the invite count. The onRespond handler must be unsubscribed even when an assertion fails, so it does not leak into later tests. I also need to check that RefusedRepliesChangeNothing still stands on its own once this test is gone.